The pose-list loader in CapturePoseTool keeps the parsed server response in a variable called `jd`. The loop that builds pose buttons and collects face clip names indexes into it many times, and the name says nothing about what it holds, so the loop is hard to read. The variable should be given a meaningful name. Behaviour must stay exactly as it is.

The loader parses `w.text` with JsonMapper.ToObject and checks `IsArray`. For each element it logs the id, moves `btnY` down by 100, and creates a button through loadPoseBtn from the id, animation_clip_name and animation_image_url fields. It then wires the button to OnClick_PoseBtn, parents it under poseBtnsScrollView, places and scales it, and adds clip names that start with "face" to faceNames. The logging, the button creation and the face check each read `jd[i]`. The array is a list of poses, so `poses` says what it is at each use. I am making the same kind of rename to vague locals in PlantformInteractions and ScrollViewClickAdjust.

This is a rename only. Every reference inside the method has to change: the `IsArray` check, the `Count` bound, the two Debug.Log calls, the loadPoseBtn arguments and the `faceStr` read. Missing one would not compile, so the compiler catches any slip. I probably need to confirm that no other local or field named `poses` is in scope in this method. The existing comment about faceIndex not being reset still applies and I leave it alone. No new test is needed. A quick check that the pose buttons and the face list still fill from a sample response is enough.